Two related problems in the file deletion helper. First, processing the pending-deletion list can run at the same time as other code that reads or writes that list. The list is read, the index file is deleted, and failures are written back, so a path added in between can be lost. Second, when a directory's contents are cleared, the now-empty folder's own removal is never reported as succeeded or failed. An error while checking or removing it escapes instead of being reported. Callers need an accurate result for every folder.

Pending deletions are processed in several steps. GetPendingDeletionPaths reads the index file, TryDeletePath is tried on each entry, SafeDeleteIndexFile removes the index, and any failures go back through AddPathsToPendingDeletionList. None of this runs under `_syncRoot`. Another caller that adds a path after the read but before the index file is deleted would have that path silently dropped. The class already has `_syncRoot`, so I'll wrap the whole sequence in `lock (_syncRoot)`, from the read to the rewrite. Locking only the index delete would still leave the window between the read and the delete open. AddPathsToPendingDeletionList probably takes the same lock itself. Monitor locks are re-entrant on the same thread, so calling it while holding the lock should be fine, but I still need to check that nothing in that chain waits on another thread that needs `_syncRoot`.

In the directory routine, the recursive result's Successful and Failed entries are copied into the local lists. Then, if `directoryPath` has no files and no subdirectories, it is deleted with `Directory.Delete(directoryPath, false)`. That removal is never recorded, and the comment before the return claims nothing is ever added to the lists, which is misleading. Any exception from Directory.GetFiles, Directory.GetDirectories or Directory.Delete, such as an access-denied error, propagates out. Callers then lose the per-path results already collected.

I'll put the emptiness check and the delete inside a try block. On success I add `directoryPath` to `successful`. On an exception I add a `TryDeleteResult.FailedResult(directoryPath, e)` to `failed`, which matches how per-path failures are already represented. A folder that is still non-empty because a child failed is deliberately left out of both lists. Its child's failure already explains it, and listing the folder too would double-count. The comment before the return needs rewriting to describe the new behaviour.

Tests should cover four cases. A fully clearable directory should show up in Successful. A directory whose removal throws should appear in Failed with its exception, and the method should still return. A directory left non-empty by a failed child should appear in neither list. For the pending list, adding paths concurrently with processing should never lose an entry that was added during the run.